The main form still uses generated placeholder names such as toolStripButton2, ribbonButton6 and their click handlers, like toolStripButton1_Click. These hide which button does what, and that makes the role-based visibility code hard to read and maintain. The toolbar and ribbon buttons should carry names that say what they do.

Right now the "Upload to Online Server" toolbar button is called toolStripButton2. The Quality Control Sample toolbar button is already named tblQualityControlSample, but its handler is still toolStripButton1_Click. The SEAPDC reports ribbon button is ribbonButton6. In the role-switching code, lines like toolStripButton2.Visible = false give no clue what is being hidden for which role. I want to rename these to follow the existing tbl/rbtn prefixes: tblUploadToOnlineServer, rbtnSEAPDCReports, and handlers named after their controls. I also want to rename the empty ribbonButton1_Click to rbtnQualityControl_Click.

This is a pure rename with no change in behaviour. Every reference has to change together: the designer field declarations, the instantiations, the toolStrip1 item list, Name strings, the event wire-ups, the partial-class handler for the SEAPDC button, and each Visible assignment across the role branches and the head-of-venue check. I should check whether any other code refers to rbtnQualityControl_Click, because the ribbon button it belongs to isn't clear. A build plus a quick click-through of each renamed button under a few roles should confirm nothing broke.